Tutorial two can stall permanently. After the first wave spawns, it waits for exactly one bug to remain. If two bugs are lost between checks, the count jumps past one and the tutorial never advances. It should move on once at most one bug remains after the wave has actually appeared.

Right now the check handed to Helpers.CheckRepeaditly polls about once a second. It returns true only when GameObject.FindGameObjectsWithTag("Bug").Length equals exactly 1. Bugs can be killed or finish their path in between polls, so the count can go from two straight to zero. Then the equality never holds and TutorialManager.nextState is never called. Loosening the test to count <= 1 fixes the skip. On its own, though, that would also fire immediately if spawnFirstWave has not produced any tagged bugs yet at the first poll, which is probably possible if spawning is delayed.

So I remember in a captured local whether any bug has been counted yet, and advance only once one has been seen and the count is at most one. Other test changes around fast bugs and exploder range probably relate to bugs leaving quickly. A test should cover two bugs vanishing within one poll.